In VR, a player holding a part at the end of the laser pointer has no test showing they can bring it to their hand. The wanted flow is this. Button 1 turns the laser on so it points straight ahead at full reach. The trigger grabs a part the laser rests on. Pressing button 1 again draws that part along the beam into the hand and turns the laser off. This flow should be pinned by a test so it doesn't quietly break.

The existing tests in this class drive the player through PlayerRun and StandIn, for example tapping L to change a joint's type. No test covers the laser pointer in VR. I want one that runs the full summon flow on the right FallbackHand. I put the hand one unit in front of the fallback camera and tap M, which I take to be button 1 on the fallback hand. After a couple of steps, laser.isOn should be true and the hover sphere should sit at eye.position + eye.forward * LaserPointer.MaxDistance, within 0.01. That confirms the laser is aimed straight ahead and isn't hitting anything.

Next I spawn a Block at that reach point and hover-lock its interactable so the sphere is on it. I press Mouse0 for the trigger and check that currentAttachedObject is the part's robot gameObject, not the part itself. Then I tap M again and use GameRun.StepUntil to wait for the laser to go off. The 240-step cap keeps a regression from hanging the run. After that the part should still be attached and within one unit of the hand. I include the part's position in the failure message so a miss shows where the part ended up. This is a test only. If the summon behaviour doesn't exist yet, the hand UI code probably still needs work.